Asking the levelled forest for the children of a node at a deeper level only works if the levels above were queried first. On a fresh forest, or after only part of the tree was browsed, the lookup fails. It should return the same children as a top-down walk would.

Children(level, _t) reads straight from m_ParentChildCache[level][_t]. At the last level (level + 1 == PropertyList.Count) it returns .First, the pooled objects; otherwise it returns .Second. That cache appears to fill only as callers walk down from GetTopNodes, so m_ParentChildCache can have no more entries than level. Indexing it then fails, most likely with an out-of-range error. I want Children to build the missing levels itself before it reads, so callers do not need to know the order in which the cache fills.

My plan is to call GetTopNodes when the cache is empty. Then, while the cache has no more than level entries, I call Children on every key of the deepest cached level. Before each call I clear that entry's Second, because the build step probably appends to it, and a rebuild would otherwise duplicate children. I copy the keys into a list first so the dictionary can change during the loop. Two cases need a stop: an empty forest, where no level appears, and a pass that adds no new level, where I break to avoid looping forever. Tests should query a deep level on a fresh forest and check the result against a top-down walk. They should also repeat the call to confirm no duplicates, and cover an empty forest.